In this form, the Edit toolbar button works, but its click handler is named and documented as if it were the "New" handler. The summary comment says "新增" (add new) even though the handler puts the form into edit mode. That misleads anyone reading or extending the toolbar code. In the grid setup, the Category and Brand combo-box editors and their loop variables also have vague names (`ricb`, `ricb3`, `drB`, `drCl`) that don't say which column they serve. Please make these names and the comment say what the code actually does, with no change in behaviour.

Right now the constructor wires `_BarManager.GetBarItem(ToolbarItems.Edit).ItemClick` to a method called `ToolbarNew_Click`. Its doc comment reads "工具栏新增点击事件", which means "toolbar add-new click event". The body sets `CurrentEditStatus = EditStatus.Edited` and calls `SetControlStatus(CurrentEditStatus)`, so it is an edit action. Only the name and comment are wrong. Someone who later adds a real "New" button will probably either reuse this handler by mistake or hit a confusing name clash. That is the reason to fix it now.

The fix is to rename the method to `ToolbarEdit_Click`, which matches the `ToolbarSave_Click` and `ToolbarCancel_Click` pattern already used next to it. I also correct the summary to "工具栏编辑点击事件". The subscription line in the constructor has to change with the rename. The method is private, so its callers should all be in this class. Still, I need to search the rest of the file, and any partial or designer file for the form, for other references to `ToolbarNew_Click`. One of those might wire it up separately, and a stale reference there would break the build. I also want to check that no other button is subscribed to this same method. If one is, renaming it to "Edit" would just move the confusion somewhere else.

In the grid column setup for `gvSortingByPartRulesDetail`, two `RepositoryItemComboBox` instances are built the same way, one for "Category" and one for "Brand". They are called `ricb` and `ricb3`, and their `foreach` variables are `drB` and `drCl`. There is no `ricb2` in this stretch, and `drB` sounds like "Brand" even though it iterates `dtCategory`, which reads as a copy-paste leftover. I rename them to `ricbCategory`/`drCategory` and `ricbBrand`/`drBrand`. These are locals, so the rename stays inside the method. I only need to be careful that no later code in the same method still uses the old names, for example a third combo box set up further down.

Another option is to factor the two near-identical blocks into a helper that takes a field name and a table name. The repeated code suggests it. I'm holding off because this task is about naming, and a refactor would change the structure of the setup code without being asked. The shared handler `ricb_SelectedValueChanged` keeps its name. It serves both editors, so a generic name still fits, and renaming it would spread the change further than needed.

The redundant steps stay as they are: assigning `gridColumn.ColumnEdit` and then `Columns[...].ColumnEdit` to the same editor, and setting `OptionsCustomization.AllowSort = false` twice. They are harmless, and keeping them means behaviour is exactly preserved. Item population still reads `dtCategory` from `Generic.GetTableData("Dictcategory")` and `dtBrand` from `"DictBrand"`, and still guards against null tables.

There is no new logic to test. The thing to confirm is that the form compiles and that clicking Edit still switches the form to `EditStatus.Edited` and updates control states. A quick manual check should also show that the Category and Brand dropdowns in the detail grid still list the same values as before and still fire the selection handler. If there is a UI test for the toolbar, it should assert that the Edit button still reaches edit mode after the rename.